The session-listing cmdlet and its sibling cmdlets cast every value they pull out of a PropertyBag to a string before handing it to the pipeline filters, for Username, Pool_id, Session_id, Duration, DnsName, State, Protocol, StartTime and the plain entry names. These casts are noise repeated across all the generated filter blocks, and they hide what type the bag really hands back. The cmdlets should read bag values and entry names as strings directly. Filtering behaviour must stay exactly as it is.

In this cmdlet, the loop over the response bag checks the same thing for each filterable field. If entry i is itself a bag, it fetches the named field with thisBag.get("Username"), "Pool_id", "Session_id" and so on. Otherwise it falls back to respBag.getName(i). Either result is cast to string, stored in filterCompare and passed to the matching pipeFilter_* method, and the loop continues to the next entry when the filter rejects it. There are eight such blocks, and each casts both branches explicitly.

Those casts treat PropertyBag.get as if it returned something untyped. The values these cmdlets read are strings. The getName casts are probably already redundant, because a sibling cmdlet assigns root.getName(i) to a string with no cast at all. PropertyBag's accessors are probably becoming string-typed as part of the same work, which would make every cast in these filter blocks dead weight. Cleaning this one file means dropping the cast in every block and letting the string result flow straight into filterCompare. The other cmdlets get the same treatment: the pool cmdlet's val_compare blocks (declared as String, which is the same type) and the root_child blocks in the third cmdlet. Whatever other callers of PropertyBag.get still depend on a non-string return need a look, so the build stays consistent.

I could keep the casts as harmless belt-and-braces. But once get is typed, a cast to string on a string only hides the real contract and invites copy-paste into new generated blocks. I could also fold the eight near-identical blocks into one helper keyed by field name. That is a larger restructuring than this cleanup calls for. Keeping the per-field shape leaves the diff easy to check block by block against the filter method each block feeds.

Edge cases centre on null and on what the bag might hold. A missing key probably comes back as null. Casting null to string never threw, so each pipeFilter_* method sees the same null it saw before. Any non-string value that would once have raised an invalid-cast error at the call site now becomes the bag's concern, not the cmdlet's. That is worth confirming where values are put into the bag. The non-bag branch still compares against the entry's name for every field, and that stays as it is.

A test should pin down that filtering is unchanged. Take a response containing both nested bags and bare named entries, and apply filters on several fields such as Username, State and StartTime. The same entries should survive as before. A bag entry missing one of the filtered keys should be handled the same way as before, whatever pipeFilter_* does with null. It also helps to check that the project compiles with no remaining casts around PropertyBag.get in the cmdlets.